In the template item type list screen, pressing the item add button before any type has been chosen in the tree opens the add dialog anyway. After that dialog is confirmed, the new item is added with no selected type behind it, so the screen misbehaves or fails. Pressing add with nothing selected should instead warn the user and do nothing. The tests should prove this path stays stable.

Right now btnItemAdd_Click builds a CFrmTmplItemTypeAdd and shows it without checking anything. On OK it adds the item to m_lstTmplItemTemp and calls AddTmplItemToListView with m_TmplDataSelected, which is still null if no tree node has been clicked. The simple fix is to check m_TmplDataSelected first, show a warning MessageBox using the existing Msg_Node_Select_None and Title_Warn resources, and return. I also want the add and edit dialogs disposed after ShowDialog, since both handlers create a new form each time and never dispose it.

The test is the harder part. TypeAdd arms a UI.OnForm timer that waits for the add dialog, then clicks the handler. In the guarded case that dialog never opens, so the timer would stay running and could fire on a later dialog. So UI.OnForm, and its private overload that creates and starts the Timer, should return that timer, and TypeAdd should pass it back so the caller can dispose it. In the test, I arm OnMsgBox(DialogResult.OK) before the first node click and call TypeAdd with the add handler. I then assert the message-box timer is no longer Enabled, which shows the warning really appeared and was closed. Last, I dispose both timers and go on with the normal flow.